The campaign missions do not agree on how they tag log messages or how they identify the 3D objects they spawn. This mission builds spawn request IDs by adding arbitrary offsets to a base value. It marks a missile hit as a plain error and marks the parking-brake instruction as a "kill". Other missions use different names for the same kinds of message and object. I want every mission to use one consistent set of severities and spawn identifiers, so logs look the same across campaigns and spawned scenery is easy to follow and maintain.

When the player nears the landing zone, this mission spawns a truck and two ground crew figures. It passes request IDs computed as EDATA_REQUEST_ID.SPAWN_BASE plus 12, 14 and 15. The numbers carry no meaning, and they come from a different enum than the EDATA_REQUEST_ID7 members that other missions use. The log levels are also uneven. The missile hit uses ELogType.Error, and "Set your parking brake on" is logged as ELogType.Kill, which is the wrong category for an instruction to the player.

The codebase is settling on a shared vocabulary. On the request side this is EDATA_REQUEST_ID7 with REQUEST_VEHICULE1, REQUEST_PEOPLE1, REQUEST_PEOPLE2 and numbered REQUEST_SMOKE entries. On the log side it is Info, Critical and Objective. I am adopting the same names here rather than keeping the offset arithmetic. If I kept adding to SPAWN_BASE, IDs could silently collide with whatever other values sit near that base, and readers would have to work out which object each number means. Named members state the intent directly. The missile hit becomes Critical, because it needs the player's immediate attention. The parking-brake prompt becomes Objective, because it is the next action the player must take before ActionDone releases the wait state.

The spawn positions, pitch, bank and heading values, the sounds, and the step transitions all stay as they are. Only the identifiers and severities change. Other missions are moving to the same names, so once this lands nothing should still reference SPAWN_BASE offsets, Error, Kill, Essential or Information. I still need to check whether EDATA_REQUEST_ID and those log types can then be removed, or whether something else depends on them. Several missions now share REQUEST_VEHICULE1 and the people IDs, so I should also confirm that spawning and removal by request ID behaves correctly when one mission ends and another starts. Objects left behind by a previous mission could otherwise be confused with new ones.

A test should confirm three things. Reaching the landing zone spawns three objects with the REQUEST_VEHICULE1, REQUEST_PEOPLE1 and REQUEST_PEOPLE2 IDs. The missile-hit log is emitted as Critical. The parking-brake message is emitted as Objective, and step becomes LandedAtLZ.